A pattern result class advertises a DataSize of 12 bytes, but GetRData only writes X, Y and match rate, with no angle. The reply's declared size then disagrees with the bytes actually serialized. The declared size should match what is written, as it does for the other process-by-process marks.

Right now the constructor sets DataSize to 12, and GetRData allocates a buffer of that size. It then fills it with X (4 bytes), Y (4 bytes) and the rate (2 bytes). That leaves two trailing zero bytes that mean nothing, and the size field on the wire claims 12 when the payload is really 10. The old comment in GetRData even admits there is no angle. So I'll set DataSize to 10, which matches the layout the other process-by-process marks use, and update the comment. Adding a fake angle field instead would invent data the detector doesn't produce.

The null-data path still sets only the ID and size, so it will now report 10. That looks consistent with the other marks, but it probably deserves a check. The multiplier in the QR code pattern also changes, from 16 to 4 bytes per item. A test should assert that GetRData().Length equals DataSize for the circle trim mark and the QR code pattern.